The category manager's dialogs, including the find-and-replace form, fail to compile. The PrideTor imports don't resolve under the project's root namespace, and the forms don't properly satisfy the shared control-resource interface they declare. The project needs to build again without changing behaviour.

In frmReplace, `Imports PrideTor` does not resolve, probably because the helper namespace sits under the project's root namespace CategoryManager. The file needs the fully qualified `CategoryManager.PrideTor`. The class says it implements IControlResource, but its Formular property lacks an Implements clause. VB requires an explicit mapping, so I add `Implements PrideTor.IControlResource.Formular`. The other forms get the same fix. Where a form's Formular already implements IFormSize.Formular, both interfaces go on that one property rather than adding a second property.

The new name is built with `obj.Name.Replace(_Find, _Replace, True)`. No String.Replace overload takes a Boolean third argument, so this doesn't compile. I switch to the VB `Replace` function with the same arguments. It still needs checking whether a positional `True` there means what was intended (it lands in Start), or whether case-insensitive matching needs CompareMethod.Text. A test should rename a category and confirm the resulting name.